The GPU premultiply used when splitting animations and in AlphaMake gives wrong results. The colour pass multiplies the source by the destination, which has just been cleared to black, so every picture comes out black. The alpha pass leaves the cleared alpha in place instead of the source's. The old textures are also never released after being replaced, so GPU memory grows each time. Both paths should produce the same premultiplied picture as the CPU premultiply, with correct alpha, and free the texture they replace.

Right now SplitAnim and AlphaMake both draw into a target cleared to black, in two passes. The colour pass uses DestinationColor as the colour source factor and One as the destination factor. Against black that gives zero plus zero, so every pixel is black. The comment above AlphaMake already admits this, and it is the stated reason LoadTexture2D uses AlphaPreMake instead. The second pass writes only alpha, with source factor Zero and destination factor One. That leaves the alpha the target already holds, from the clear or the first pass, so it does not put in the source alpha as its comment claims.

The fix stays within the blend-state approach these two methods already use. For the colour pass I change ColorSourceBlend to SourceAlpha. With the black destination added by One, the target then holds RGB times A, which is the premultiplied colour. I leave the first pass's alpha factors alone, because the second pass now overwrites alpha entirely: source One, destination Zero, writing only the alpha channel. Whatever the clear and the first pass left in alpha, probably an opaque value from the black clear, gets replaced by the source's own alpha. I prefer this over adding a custom shader or moving SplitAnim to the CPU. The states are just wrong factors, and the two-pass structure is sound. I update the comments in both places so they describe what the passes actually do.

The leak is separate but sits in the same code. SplitAnim drops fromRender from Animations without disposing its texture. AlphaMake assigns target over Texture without disposing the old one. I dispose the old textures in both places, after SetRenderTarget(null) so nothing is still bound. I still need to check that no other animation or sprite shares those Texture2D instances. If one did, disposing here would break it. Probably each one is owned by the object being replaced, but I want to confirm that.

AlphaMake remains unused by LoadTexture2D. The black-output reason goes away, but LoadTexture2D runs off the main thread, and GPU rendering there is a poor fit. So I rewrite the doc comment to give that reason and to point out that AlphaPreMake produces the same picture on the CPU. Pixels with zero alpha should come out as zero RGB with zero alpha, and fully opaque pixels should come through unchanged. Both cases follow from the new factors.

A test should render a small texture with known colours and alphas through AlphaMake and compare it pixel by pixel with AlphaPreMake. It should cover alpha 0, a mid value and full, and allow for rounding. It should also check that the replaced texture reports IsDisposed, and do the same for the source texture after SplitAnim.